Parameter link values are read and written into the pending-updates dictionary without any coordination with the callback thread, which can also update that dictionary while the loop runs. This can corrupt the dictionary or throw during parameter updates. Separately, when the configured update rate is zero or negative, the driver rate is clamped to at least 1 but the polling timer gets the raw value, so the timer and driver disagree and the timer can fail or misbehave. Link reads should be consistent under concurrent callbacks, and both intervals should honour the same minimum.

The link-refresh loop walks the requested parameters. For each one still present in m_ParameterUpdates, it calls m_DeviceAccessObj.GetParameterLinkValue. If that returns 0, it replaces the entry with a new ParameterValue_ID whose link is a ParameterID built from the same port and type, marks the parameter as had in m_NeedHaveParams, and sets bRan. The comment says the callback thread may already have updated the dictionary. So another thread touches m_ParameterUpdates, yet the ContainsKey check, the indexer read and the write-back happen with no lock. A callback can remove or replace the entry between the check and the read, or write while we write. I'll wrap the whole loop in lock(m_ParameterUpdates). Locking on the dictionary only helps if the callback side locks the same object, so I still need to look at the callback path and make sure it does. If it doesn't, it has to. Locking per iteration would be finer, but locking once keeps the code simple. The link read does happen inside the lock, so a slow device call holds up callbacks. I accept that because the check, read and write must stay together.

In the connect path, the comment says one assignment sets both the timer and the driver intervals. In practice the driver gets Math.Max(UpdateRate, 1) while m_ParameterUpdateTimer.Interval takes UpdateRate unchanged. A zero or negative rate then gives the timer an interval it probably rejects or treats badly. I'll clamp the timer the same way and update the comment to match.

A test should set UpdateRate to 0 and check that both the timer interval and the driver rate come out as 1. A stress test should run the link refresh while callbacks mutate the dictionary and confirm there are no exceptions and the link values stay consistent.